Permission names, response states and enum members are spelled inconsistently across the command handlers. The supplier update handler uses UPDATE_SUPPLIER, NoPermission, NotFoundOrEmpty, ConcurrencyOrDuplicate and a lowercase street place type. Other handlers use different spellings for the same ideas, such as DontHavePermission, InvalidPermission and NotFoundData. The shared enums are being normalised to one naming scheme. The supplier update handler should keep exactly its current checks and flow and should compile against the normalised names, so callers see consistent permission names and consistent failure states.

Right now UpdateSupplierCommandHandler checks EnumPermission.UPDATE_SUPPLIER and fails with ResponseState.NoPermission when the check fails. It then loads the supplier and, if that is missing, returns NotFoundOrEmpty with SupplierNotFound. Next it looks up the street with PlaceType.street and returns NotFoundOrEmpty with StreetNotFound if that is missing. Both DbUpdateConcurrencyException and DbUpdateException map to ConcurrencyOrDuplicate with SupplierNotFound. None of this is wrong on its own. The problem is that the enums the handler depends on are being renamed project-wide, so these member names will stop existing.

I map each old name onto the new vocabulary. UPDATE_SUPPLIER becomes EditSupplier, which matches how the create and delete handlers become AddSupplier and DeleteSupplier. NoPermission becomes Forbidden. NotFoundOrEmpty becomes NotFound. ConcurrencyOrDuplicate becomes Conflict. PlaceType.street becomes PlaceType.Street. I could leave the old names as aliases, but that would keep the inconsistency the rename exists to remove. So I change the references directly.

The control flow stays as it is. The permission check still runs first, the same messages are returned, and both database exceptions still share one state. Whatever turns a ResponseState into an HTTP status probably needs a look, so that Forbidden, NotFound and Conflict map the way the old states did. Other handlers also have to move to the new names: create and delete supplier, marketer, place and origen number. A test should pin down the behaviour of this handler. A user without EditSupplier gets Forbidden. A missing supplier or street gets NotFound with the right message. A concurrency failure during save gets Conflict.